The Start method in the Level178 obstacle script uses confusing local names. A Camera local is called Camera, the same as the type. A CameraMovement local is called camera, which hides the inherited camera property. The other two locals are named temp and vector. Readers have to check every line to tell the type from the local and the property from the local. Start should use clear names that match the other level scripts. Its behaviour must not change.

Right now Start finds "Main_Camera_Game_Play" and stores its Camera in a local named Camera, the same as the type. Everything after that, such as Camera.transform and Camera.GetComponent, reads that local and not the type. The CameraMovement cast goes into a local named camera, which hides the MonoBehaviour camera property for the rest of the method. After that, temp holds the y value of 0 and vector holds the copied localPosition. The code works, but the comments have to explain the shadowing, which shows the names are the problem.

I am renaming the locals instead of restructuring the method. The Camera becomes cameraGamePlaySetup, and the y value and position copy become camPosY and camPosition, to match the level scripts that are being renamed the same way. The CameraMovement local becomes camman, so nothing hides the camera property any more. I am not rewriting the GetComponent(typeof(...)) cast into the generic form some sibling levels use, because that would be a change beyond naming. The null-throwing behaviour stays as it is, and the comments about shadowing go away because they no longer apply. A test should check that after Start, CameraZoomTarget is 8.91 and the camera's local y is 0, with x and z unchanged.